In the LANVINEX warehouse forms, the edit-mode checks on u_n_opsel compare against bare numbers such as 0, 1 and 2. That makes the meaning of each mode hard to read. The mode tests should use the project's shared named values instead, and form behaviour must not change.

In this file, the country and delivery-point SelectedIndexChanged handlers refill the lists only when sw_load is false and u_n_opsel is greater than 0. The u_n_opsel > 0 part of that guard is used across the sibling LANVINEX forms, in refrescacontroles, the LostFocus validators and FormClosing, while the edit button sets mode 2. The literal 0 stands for "no operation selected", 1 for adding and 2 for editing, but only some comments say so.

GlobalesVariables already carries _numerocero, _mantenimientoadicion and _mantenimientoedicion, so I'll use those rather than add a local enum or per-form constants. Replacing only this file would leave the forms inconsistent, so the sibling forms get the same treatment. The & versus && forms stay as they are, since changing them is outside this task. What needs pinning down is that behaviour is identical. _numerocero probably equals 0, but that still needs a look. A test should show the handlers don't refill lists while sw_load is set or when the mode is zero, and that they do refill in add or edit mode.